The panel code that sizes the reserved detail block is hard to follow. The 15-point probe label is called probeName, yet it measures the detail and missing lines. The 16-point one is called probeFilters, yet it measures the title line. There is also an unused padding constant. The names should say what each probe measures, and dead constants should go, so later edits to the block's layout don't go wrong.

The constructor builds two throwaway labels to measure text heights and reserve space for the detail block at its fullest. The 15-point label is named probeName, but it feeds detailLines (two lines) and missingLines (one line). The 16-point label is named probeFilters, but it feeds nameLines, the title line. The comment just below already says this: 16-point for the title, 15-point for detail and missing. So the names contradict the comment, and anyone reading LinesHeight(probeFilters, 1) for the name line would think it is a bug. I'll rename them probeDetail and probeTitle so the names match the comment and the labels built further down.

Behaviour stays the same. Each call keeps the same font size and line count, and both probes are still collected into the array that deactivates and destroys them. The Pad constant at the top looks unused, so I'll drop it. I still need to confirm nothing else in the class refers to it, or the build will catch it. This fits the wider cleanup of misleading names in other files, such as empty in SearchBox, fill1 in GameTooltip and signature in ChestHighlight. No test is needed beyond a compile check and a glance showing the reserved height is unchanged.